In UnitHeroAttack, the loop that scans raycast hits for terrain when a hero is force-moved uses an unclear local variable name, raycastHit2. Give it a plain, readable name so the force-move handling is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the loop walks the hits array and copies each entry into a local named raycastHit2. It checks whether that hit's transform is on the terrain layer, sets hitTerrain, and, if forceMoveTarget exists, moves the target to the hit point. It also shows the arrow there, switches the target's layer to the hero move target layer, assigns target, stops the attack, sets ForceMoving, and records lastHoldPos. Then it breaks. The "2" suffix tells a reader nothing. It suggests a sibling raycastHit that this block doesn't use.

I'll rename it to hit inside this loop only. It is the per-iteration element of hits, and hit reads naturally as hit.point and hit.transform. It's a pure rename: every reference moves together, and the conditions, the order of calls and the break stay the same. I'm not reshaping the loop, for example into a foreach. That would be a wider change than a naming cleanup needs. Before I commit to the name, I still need to check that no other local or field named hit is in scope in this method. No test should see any difference. A quick check that a force-move click on terrain still places the target and the arrow is enough.